In the loop that restores lots from the database, the local array of object references passed to AddToModel is named `o2`. That name says nothing about what it holds, which makes the restore code harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

Inside the foreach over objects, I build a one-element ObjRef array from doc and o.Id. When the switch on sl hits the lot case, it reads the BBL from o.Name, looks up the lot with GetLot, skips if that returns null, and otherwise passes the array to lot.AddToModel before logging the restore. The variable is called o2, which reads like a second copy of o rather than the model geometry handed to the lot. I'm renaming it to modelGeoms so it matches its role as the geometry references being attached.

This is a pure rename with no behaviour change. It stays a one-element array built from the same ObjRef constructor. I keep the array-of-one form because AddToModel takes an array, and changing that signature is outside this cleanup. Only the declaration and the one use in this method need updating. Testing should only confirm that a lot with a matching BBL is still restored and logged, and that a missing lot is still skipped.